Tapping a locked stage on the campaign race chain screen should do nothing: no stage screen opens and the player stays on the chain. This needs to hold alongside the wider back-navigation rework, so players cannot get into races they have not unlocked.

I am reworking how back navigation and screen stacking behave. The tutors lose their PrependState hook, back from the garage car view should lead to the map, and the screenshot capture should hide the whole stack. A locked campaign stage's tap can easily slip through that kind of change and push a stage screen on top of the chain. So I want a test that guards it. I still need to check how the chain template's button handler decides what to do for locked stages. It probably has to check the stage's lock state before opening anything.

The test boots the game, skips the tutorials, and opens the campaign from UIMapContext's campaignButton. It then takes the third RaceChainTemplate under UIRaceChainContext, which for a fresh post-tutorial player should be locked. Before tapping, it asserts that lockedMark is active, so the test cannot pass on a stage that is actually unlocked. After invoking the stage's button, the top context item must still be UIRaceChainContext.